The Databases module's view models no longer build against the current shared libraries. The dependency-injection container is now referenced under the plain `Unity` namespace. Several infrastructure and business-object APIs have changed shape: the purge and get calls on the database object, the export event's type enumeration, and the postal-code lookup type, whose name now clashes with another. In this view model and its siblings, the goal is to compile cleanly against the updated packages while keeping the current behaviour: purging, loading secured lists, exporting third-party accounts, and filling in the city, state and country from a postal code.

This view model still imports `Microsoft.Practices.Unity`, which the upgraded container no longer provides under that name, so I switch it to `Unity`, as the sibling view models do. It also imports `PriraVik.BusinessObjects.Extensions`. I believe nothing here still needs that namespace, and it may add names that collide, so I drop it and will rely on the compiler to tell me if an extension method was in use after all. The postal-code handler casts `results as PostalCodeLookup` in five places. With the usings as they are, `PostalCodeLookup` probably resolves ambiguously. I add an alias that binds the name to `PriraVik.Client.Infrastructure.Services.PostalCodeLookup`. The lookup result seems to be typed as that class already, so the repeated `as` casts serve no purpose, and they would hide a null if the type ever drifted. I read the properties straight off `results` and keep the existing order: country before state, then city, then the backing `_PostalCode` write with a manual `OnPropertyChanged` so the setter's own lookup is skipped, then one `LookupCitySate` with the chosen city.

For purging, the branch with no user and no group already passes `AddressType.Rate`. The user/group branch calls a two-argument `PurgeSource` that I expect no longer exists, so I pass `AddressType.Rate` there as well. This keeps both branches purging the same kind of source. I still need to confirm that the old overload defaulted to rate addresses, because if it did not, this would quietly change what gets purged.

`_Database.Get` now takes a third boolean. For both the group and the user case I pass `false`. My guess is that this matches the old default, but I need to check what the flag means before I trust that. The third-party account export used `ExportTypes.Database`. The enumeration now appears to have a single `ObjectList` member for list exports, and the other view models are moving to it too, so I use that here. I leave `DataTableToExport` null and keep `ItemsToExport` and `ExportType` as they are.

Tests should pin down these points. A postal-code lookup should still set the country, then the state, city and postal code, and should trigger exactly one city/state lookup. A purge scoped to a user or group should pass the rate address type. Loading a group or user list should call `Get` with the flag off. The export event for third-party accounts should carry the `ObjectList` type and the selected items.